On the web runner options panel, saving with an interval or timeout box left empty or holding non-numeric text throws partway through. Fields parsed before the bad one are already changed on the shared options instance, but the group is never written back, so the settings are left half-applied and the user gets no clear message. I want the save refused with a plain warning that the intervals must be numbers, and I want the options left exactly as they were whenever any of the four boxes is invalid.

StorePanelContents now calls int.Parse on WaittingForLoadInterval, LoginTimeout, BlogSubmitTimeout and BatchInterval in turn. Each result goes straight onto WebRunnerOption.Instance as soon as it is parsed. When one box is empty or non-numeric, Parse throws. Whatever came earlier is already mutated on the singleton, and the later code that writes the whole group back under its key is never reached. The in-memory options then no longer match what is persisted, and the user sees an exception where a message would do.

My fix parses first and applies after. I use int.TryParse on all four boxes, chained with short-circuit ORs, into locals. If any fails, I call MessageService.ShowWarning("时间间隔必须为数字！") and return false. In that case nothing on the instance has been touched, AutoClose included. Only after all four succeed do I assign them and carry on with AutoClose and the write-back, which I leave unchanged. I prefer this to a try/catch around the existing lines: a catch would still leave the earlier fields mutated unless I snapshotted and restored them, and validating up front is simpler. Returning false looks like the panel's way to say the store did not succeed. I should check how the caller treats false, probably by keeping the dialog open.

Edge cases to consider: whitespace-only text fails TryParse. Negative numbers pass, as they did before. Values too large for int now warn instead of throwing. A test should put bad text in only the last box, BatchInterval, and check that StorePanelContents returns false and that the instance's WaittingForLoadInterval and the other fields keep their old values. A second test should check that valid input stores all four.